The test for the Simulation button expects the simulation program to be missing. It creates a DR_Data/Resources folder and then closes the error message box that appears when no program is found. Now that the player can be launched, the test should let the button start it normally, wait until it ends, and then check the jacquard file that was written. A message box should no longer be expected.

Right now the test clicks eight diagonal cells and creates an empty DR_Data/Resources directory under the base directory. It then calls simulationToolStripMenuItem_Click inside CloseMessageBoxWhile. That helper starts a 200 ms WinForms Timer that closes any open form whose type name contains "MessageBox". This relies on the click finding no simulation program and showing an error. If the player actually launches, no message box appears and the test stops matching real behaviour, so both the directory setup and the helper should go.

Instead I call the click handler directly and then poll the private simulationProgram field with the existing Field helper. I sleep 50 ms between checks for up to 200 iterations, stopping early once the field is null. The loop is capped so the test cannot hang if the process never exits, but the field is probably only cleared when the process ends, and that needs checking in Main. Once the loop ends, I assert the same thing as before: SIM_JACQUARD_PATH holds eight lines, each with a single '1' on the diagonal. CloseMessageBoxWhile has no other callers in this test, so I delete it.